In the message panel, the minimise button sits centred at the top of the panel, on the same horizontal position as the Send button below. It should sit off to the right side, so the panel looks like a normal window and the button is easy to find.

The "MsgMin" button is built as a child of the "MinMotion" object, which carries a csSimpleMotion, and it sits at x 0, y 4.2. The bottom row places "MsgBack" at -2.5, "MsgSend" at 0 and "MsgForward" at 2.5, so at the moment the minimise button lines up with the Send button. The fix is to give "MsgMin" a horizontal offset of 5 and leave its y, its index and its size as they are. I keep it parented under the moving transform so that d.buttonMotion still animates it.

One alternative is to move the MinMotion object itself. I don't do that, because whatever csSimpleMotion drives probably assumes the object starts at the origin. Moving only the child is the safer local change. One thing still needs a look: an x of 5 has to stay inside the panel's width and must not overlap anything near the top-right, so I'll check that visually. A layout test could pin down the local position of MsgMin, (5, 4.2), under MinMotion.